The generated implementation classes for game record sub-structures, such as the TESObjectLAND normal data, refer to their interfaces as if those lived at the global root, for example global::TESObjectLAND.NormalData. The interfaces actually sit in the NetScriptFramework.SkyrimSE namespace, so these references do not resolve and the implementations cannot bind to them. Every such reference should point at the real interface. Name lookup for the type-info plumbing should also be unambiguous. The goal is that the implementations compile and behave exactly as before, with the same offsets, reads and cast results.

The class impl_3eda_TESObjectLAND__NormalData derives from MemoryObject and implements global::TESObjectLAND.NormalData. It exposes X, Y and Z as signed bytes read at Address, Address + 1 and Address + 2. Its Cast<T> returns Address + 0 when T is the NormalData interface. Because of the global:: prefix, the compiler looks for TESObjectLAND at the root namespace. The interface probably lives under NetScriptFramework.SkyrimSE, so the base list, the three explicit interface implementations and the typeof comparison in Cast all name a type that does not exist there. I will spell each one out in full as global::NetScriptFramework.SkyrimSE.TESObjectLAND.NormalData. Dropping the global:: prefix would also work, but it would bring back lookup through the enclosing namespaces, and avoiding that is the point. The same pattern repeats in the sibling implementations, such as TESObjectBOOK.Data, TESObjectARMA.Data and TESObjectLAND.LoadedLandData, so they need the same correction.

The file also imports all of NetScriptFramework.GameInfo, yet it only needs GameTypeInstanceInfo from it. I will narrow that import to an alias for that single type, so that no other names from GameInfo can collide with SkyrimSE types. TypeInfos currently calls Main.GameInfo.GetTypeInstanceInfos(16090) with Main resolved through lookup. I will write it as NetScriptFramework.Main so that it cannot bind to some other Main. The id 16090 stays as it is.

Some unqualified names inside member bodies, such as the TESObjectBOOK.DataFlags casts in the book record, still resolve through the enclosing NetScriptFramework.SkyrimSE.Implementations namespace, so I leave them alone. The first check is that the implementations project compiles. Beyond that, a test should confirm three things: Cast<NetScriptFramework.SkyrimSE.TESObjectLAND.NormalData>() returns Address, any other type gives zero as the doc comment says, and X, Y and Z still read the signed bytes at offsets 0, 1 and 2.